When a running session is stopped by closing the last view, no PLC stays selected in the left-side list, yet the RemovePLC toolbar button is still enabled. Clicking it then has nothing to act on. The button should only be enabled when the app is offline and a PLC is actually checked.

The toolbar-state method sets AddPLC and RemovePLC to the same condition, `!_Online`. Add needs no selection, but Remove acts on the checked item of `ultraExplorerBarLeftSide.Groups[0]`. Closing the last MDI child while running stops the session and leaves `CheckedItem` null. Once offline, `!_Online` alone turns RemovePLC back on with nothing to remove. I could have the remove handler ignore a null selection. But then the button would look usable and do nothing, so I'd rather gate the button itself by adding `CheckedItem != null` to its enabled condition.

I still need to check that this refresh runs on every change of the checked item, not only when the online state flips. Otherwise the button could stay disabled after the user picks a PLC. For the test, I extend the existing removal scenario. After it, I call `prvRun`, close the single remaining MDI child, and then assert that `main.Online` is false, `plcs.CheckedItem` is null and RemovePLC's `SharedProps.Enabled` is false.